If I press an editor toggle button, drag the pointer off it and then release, touch input across the editor stays disabled and the button behaves as if it is still held. A selected button can also lose its selected state this way. Releasing after leaving should cancel the press cleanly: touch comes back and a selected button stays selected.

When the pointer leaves during a press, OnPointerExit cancels the visual feedback: an unselected button shrinks its highlight to zero and a selected one re-grows it. It also flags exitButton, and the release handler then skips its whole branch. That branch is the only place where mouseIsDown is cleared and TouchManager.touchEnable is set back to true. So after drag-off-and-release, mouseIsDown stays set and touch stays disabled, probably until some other button is pressed and released normally. Separately, the selected-path in OnPointerExit restores the highlight but never sets active, so the flag can disagree with what is on screen, probably because the press already changed it.

I don't want to make the exit path run the full release logic, because that would apply the toggle the user just cancelled. Instead I'll add a narrow branch to the release handler for mouseIsDown with exitButton set that only clears mouseIsDown and re-enables touch. In the selected case of OnPointerExit I'll set active to true. A test should press, exit and release on both a selected and an unselected button, then check that touchEnable is true, mouseIsDown is false, the selected one is still active and the unselected one is not.